The Add Slides and Replace Slides forms each carry their own copy of the step that clears old slide pictures from the work folder and re-exports the presentation in the chosen format. The two copies can drift apart. Both forms should share one definition of this step so they always behave the same.

Today frmPPTAdd and frmPPTReplace each loop over Directory.GetFiles(wrkDir, "*." & strFormat, TopDirectoryOnly), delete every match, and then call ppt.Export(wrkDir, strFormat). In frmPPTAdd this runs only when NotesOnlyExtract is false. In frmPPTReplace it runs every time. The code is the same in both places, so a fix to one, such as a change to how the files are matched, could easily miss the other. The ImportSlides module already holds strFormat and wrkDir and is where slide import lives, so I'm putting a public ExportSlides sub there. Each form keeps its own status message and Refresh, frmPPTAdd keeps its NotesOnlyExtract guard, and each calls the sub in place of its copy.

Only the top folder is cleared, and only files with the current extension. Pictures left over in a different format stay behind, as they do today. I probably need to check that ppt and wrkDir resolve inside the module the same way they do in the forms. A test should export into a folder that already holds pictures and check that only fresh files in strFormat remain for each slide.